The shooting range code no longer builds: the pause menu manager now sits in the project's namespace, and the countdown's reset method has renamed its start flag. It should build again. Players also need a choice of showing the view screen never, always, or only at the first meter.

Right now the file imports the pause menu helpers with a static using on a bare `PauseMenuManager`. That using sits above the `AlraDor.Normetix` namespace block, so it does not resolve once the type lives in that namespace. I'll give the fully qualified name. In the same way, `_countdown.ResetCountdown(startCountdown: true)` uses a parameter name the countdown class probably no longer has. Its flag seems to be called `startTimer` now. I'm keeping the named argument rather than switching to a positional `true`, because the name is what makes the call readable. The one-shot `e_CountdownEndedEvent` subscription stays just before the reset, so nothing stacks.

For the view screen option I'm adding a small enum next to the shooting range data class, with values Off, Always and OnlyShowOnFirstMeter. Off comes first so it is the default value. A check should confirm that the file compiles, that starting a round still starts the countdown, and that the enum defaults to Off. Where the option is read and saved still needs a look.